When the operator cancels the manual MAC dialog during a barcode-MAC run, that port's worker stays blocked forever. The run never ends, and pressing Stop hangs the tool. Cancelling should instead end that port's run as failed, with a clear status in the grid, so the operator can see it and start again. Separately, Form_Main's start-up work changes the window directly from a background thread. All window changes should happen on the UI thread, so start-up behaves predictably. Both behaviours need tests.

Today, when every worker has either reached "wait MAC input" or failed, the manager shows one Dlg_MAC_Input per waiting port. Only when the dialog returns OK does it call set_mac_input and release that port's handle in manager_thread.weh. If the dialog is cancelled, nothing sets the handle, so the worker sits in WaitOne until the program ends. The comment on stop() says outright that a worker blocked there never reaches exit, so stop()'s spin loop would never end either. Also, two workers can raise their wait event at nearly the same moment, so the all-ready check and the dialog loop can run twice.

The fix is to release the wait on every path: after the dialog whatever its result, and from stop() when the worker has a MAC-wait subscriber. The worker already reads _mac_input right after WaitOne; when nothing was entered that value stays null, and the worker's existing failure path should probably report "get assign mac failed". I would rather reuse that path than add a separate cancel signal. To stop simultaneous events from showing the dialogs twice, I hold a lock from the all-ready check through the last dialog. On start-up, Form_Main's system_init worker calls Close directly in its catch. I make the window handle before the worker starts, so Invoke from that thread waits for the message loop, and I close through Invoke. Dlg_Config also gets disposed after use.

Edge cases: a stop while a worker is still waiting must set that port's handle before stop() spins on _stop_flag. The ready check must still skip ports that have already failed. CreateHandle has to come before the thread starts, or InvokeRequired could read false for a worker that runs early.

The tests should pin down two outcomes. First, with a barcode job running, the test waits for the dialog to open, clicks btn_cancel on the dialog's own thread, and waits for run_flag to go false. The last GRID_UPDATE must then show RUN_TYPE.FAILED and "get assign mac failed". Second, the test constructs Form_Main with a Device Loader config and stored MACs. After a pause without pumping messages, btn_run must still read "Stop"; after Application.DoEvents runs for a while, it must read "Start". That proves the worker's window updates wait for the UI thread. The test restores app_cfg.txt afterwards if it existed before.